When several tanks are in a shield-blocking zone, any player who leaves it resets the local player's mirror skill button to its normal sprite. The local player's own shield button stays greyed out as it should, but the mirror button looks usable even though that player is still inside and blocked. Only the locally owned player's own exit should restore their mirror skill button, and only when that skill is available. The button's look should match what the player can actually do while they are in the zone.

On exit the zone clears lockShield, and inside the isMine branch it restores ShieldButton's normal_Spr when ShieldButton.isAvaialbe is true. The mirror skill restore sits after that branch closes. Any Player leaving the trigger therefore runs it. It looks up GameController.GetInstance().mirSkillbtn_obj, takes the first non-null slot of 0, 1, 2, and swaps in that controller's normal_Spr when the matching static isAvaialbe flag on Skill1Controler, Skill2Controler or Skill3Controler is set. Those buttons belong to the local player's UI, so a remote tank leaving changes the local HUD.

The fix is to move that block inside the isMine branch, next to the shield button restore. Entry already limits the button sprite changes to the owner. Exit should match, so the sprite only goes back to normal when the tank that owns those buttons leaves. I'm keeping the slot rule and the isAvaialbe checks exactly as they are. Entry picks the slot with the same first-non-null order, so the restore still hits the button that was greyed out.

I could instead have each branch check whether the leaving tank is local. That would repeat a check that isMine already makes. Moving the block is the smaller change, and the comment there already points out that it sits outside the check. I'll replace that comment with a shorter one about the slot rule, and update the file's header comment to say it restores the owner's button sprites.

Some cases are left as they are. If a skill isn't available when the owner leaves, its button keeps the inactive sprite, the same as the shield button, and presumably the skill controller restores it later. If all three mirror slots are null, nothing happens. Clearing lockShield and showing the shield effects again still happen for every tank that leaves, because they are per-tank and don't touch the HUD. I haven't checked whether bots have their own exit path here. The statics are also worth a glance, but that's outside this fix.

A test should put the local player and a remote player in the zone together, then have the remote one leave. The mirror skill button should still show its inactive sprite. A second check should have the local player leave with the skill available and confirm both the mirror button and the shield button show their normal sprites again. A third should have the local player leave while the skill is unavailable and confirm the mirror button stays inactive.